The Python module browser and IntelliSense stop compiling against the newer IronPython runtime. Python functions no longer expose `func_name`, and list results no longer come back as the old `List` type. The browser needs to build its item tree again so users can browse packages.

When the browser meets a Python function, `BuildFunction` reads `func.func_name` to get the item's name and its dotted path under the parent. When it lists a module's contents, it evaluates `dir(...)` and casts the result `as List`. Under the newer IronPython, `PythonFunction` exposes the name as `__name__`, and Python lists surface as `PythonList`. The old member no longer compiles. The old cast no longer compiles either, because the old `List` type is gone. I will switch to `__name__` in both the path and the `Name` assignment, and cast to `PythonList`, keeping the `Count` loop and the null check unchanged.

The IntelliSense code has the same issues. It also needs `dct.items()` copied into a `List<object>`. `PythonModule` there has to be fully qualified, probably to avoid a clash with another type of that name. A test should confirm that functions get the right `Name` and `Path`, and that a module's `dir` result produces child items rather than an empty tree.